Entering the third-person "stick thrown out of the throw area" state crashes when the player holds no baton, because a null stick is passed in. This state should still show the throw-area border and the "left throw area" message in that case. It just has no baton to put back.

Right now the constructor of HumanThirdPersonPlayerOutStickThrowState calls currentStick.layAtPreviousRaisePositionAndRotation() and then setKinematic(false) without checking anything. When the caller passes null because no stick was held, the first call throws. The border and HUD message never appear, and the state is never built properly. The fix is to wrap both stick calls in a single null check. The order stays the same: lay the stick back first, then hand it to physics. The throw-area border, the flashed message and everything after them run whether or not there is a stick. I prefer guarding here over forcing every caller to avoid null. A null stick is the documented way of saying "none held", so the state should accept it.

The same pattern appears in the first-person stick state and in the kubb states (first-person, third-person and VR). All of them get the same guard, and in the VR case the hinge-joint removal goes inside it too. The other Out*Throw states and their callers probably still need checking for unguarded use of the held object. A test should build this state with a null stick and confirm it does not throw and still shows the border and message. It should also build the state with a real stick and confirm the stick is laid back and made non-kinematic.